The session's current-account property is being renamed to SelectedAccount. This instrument-limits code still reads the old name, so it stops compiling, and every caller has to move over. The redundant BaseValue and AddValue aliases for UpperLimit and LowerLimit should also go.

When the quote feed is Ready or Degraded, this code takes the account from TradeHistory.TradeApplication.Instance.Session.CurrentAccount. It passes that account to instrument.InstrumentDayInfo.GetPrevClosePrice and to InstrumentQuoteState3.TodayClosePriceOf, then checks whether both results are NaN. Once the session exposes SelectedAccount, I change this read to use it. The meaning stays "the account the user has chosen", so the close-price logic and the NaN check keep working as before. The same switch runs through the rest of the codebase: order lot limits, spread-adjusted bid/ask, order-book lookups, history requests and trading-signal messages. A leftover use of the old name anywhere breaks the build.

While I am in this file, I drop BaseValue and AddValue. They only return UpperLimit and LowerLimit. The price-limit margin code probably reads them, so I still need to find those callers and point them at UpperLimit and LowerLimit. I also need to check the comment that described them. A test should confirm that in the Ready and Degraded states the close prices come from the selected account, and that the limits seen by margin code are unchanged.